Once a workflow has written the package, the user has no way to keep a copy of it anywhere else. The finished container file stays only at the path the workflow used. Users want to save a copy of the written .switch package to a location and name they choose, for example to archive it or hand it on.

This base class for the container-creation workflows exposes CreateContainerTask, and the written file's path ends up in Project.ContainerSettings.FileName. The file workflow, for example, sets that path in OnCreationTaskStarting. Nothing lets the user copy the result afterwards. I am putting a protected handler with the (sender, EventArgs) signature in the base class so any derived workflow can wire it to a summary action item, the same way FileContainerWorkFlow already uses ShowPackageInExplorer. That is simpler than writing the package a second time.

The handler opens a SaveFileDialog. Its filter is limited to *.switch, and the default name comes from Project.ProjectLabel plus ".switch". The dialog is owned by Wizard. On OK it copies the existing file with overwrite set to true, since the dialog has already asked about replacing. Edge cases: if the user picks the source path itself, File.Copy probably throws, and a missing source throws too, so callers should offer the action only after a successful write. A test should pin down that cancelling copies nothing, and that OK produces an identical file at the chosen path.